The equipment hub opened from the home equipment button has entries for the equipment list, merge, rank up, sell and element windows, but none for exceeding a piece. A player who holds Oath Seals has no way to raise a piece's level cap from the hub. Add an exceed entry to the hub that opens the exceed window ready for the player to pick a piece. Exceeding should lift the cap, for example letting Dalia's Hymnal reach level 15. When the player lacks the seals, the window should say so plainly.

SelectEquipWnd is a hub much like SelectHeroWnd. It keeps one GameObject per destination: m_EquipWndBtn, m_EquipMergeBtn, m_EquipRankUpBtn, m_EquipSellBtn and m_EquipElementBtn. Its setup binds each one through UIEventListener.Get(...).onClick to a handler on g_Instance. The rank up handler opens its window through OpenWnd with the window's Create method. Then, if EquipRankUpWnd.g_Instance exists, it calls OnClickMainEquip(null) so the window starts with no main piece chosen. Nothing reaches an exceed window, so exceed is missing from the hub.

I am following the same pattern and not inventing a new route. I add an m_EquipExceedBtn field next to the rank up one and bind it in the same block. I write an onClickEquipExceedBtn handler that copies the rank up handler: it opens the window from EquipExceedWnd.CreateEquipExceedWnd() and, guarded on g_Instance, resets it with OnClickMainEquip(null). The null guard matters for the same reason it does for rank up, since the create call may not leave an instance behind. I still need to confirm that EquipExceedWnd exposes exactly those members, and that the prefab has a button wired to the new field. If the field stays unassigned, the UIEventListener.Get call probably fails when the hub is set up. I also update the summary comment to list exceed.

The test should cover the whole path. It opens the bag and uses a Hymnal Page to get Dalia's Hymnal. It goes through m_EquipBtnVer3 and m_EquipExceedBtn, picks the piece and confirms with m_ExceedOKBtn. After that it checks for "can now reach level 15" and "LV.1/15". A second confirm, with the new player's 10 seals already spent, should give "Not enough Oath Seal: an exceed takes 10." This also extends the job range in the test summary to 29-38.